On the levels where the player grows in stages, a player whose score passes two-thirds of the level's maximum while still below the top stage is grown to the first-stage size instead of the second-stage size. The fish therefore looks smaller than its level says, which is visibly wrong. Several other behaviours also have no tests. These are a big fish chasing the player, the speed, 1-up, pearl and flower items, group fish scoring and respawning on levels 7–8, and the win panel counting up to the final score. They should be pinned down so regressions are caught.

In the HealthScript growth check there is a branch for the case where `healthScriptPlayer.scores` is above `addFish.maxScoreFishPlayer * 2 / 3` and `healthScriptPlayer.level` is still below `addFish.scoreFish4`. That branch plays the transform sound and sets the player's level to `scoreFish4 + 1`. In between, it sets the scale to `healthScriptPlayer.scale1 * healthScriptPlayer.scaleWold`. So the level jumps to the top band but the size is the first-stage one. The cause looks like a plain wrong field. This branch should use `scale2`, the same as the other second-stage growth.

I will change that one multiplier and nothing else around it. I could restructure the whole growth ladder so that level and scale come from one table, but that touches every spawner variant for a one-word bug. It would also make it harder to confirm that the other branches keep their current behaviour. The condition, the sound and the level assignment stay as they are.

For the test, I extend the existing level-up test after the player has already reached level 7 at `1.8f * 0.7f`. I switch `Manager.level` to 23 and put an `AddFishLevel10` on "AddFish" with `maxScoreFishPlayer` 150, `scoreFish3` 4 and `scoreFish4` 6. I drop `player.level` to 5 and reset the scale to `Vector3.one`, so that any scale I read afterwards must come from this call. Then I call `checkAddFish` directly. The score accumulated earlier in the test should probably already be over 100, the two-thirds mark for 150. Level 5 is below 6, so the fixed branch runs and the scale must come back as `1.8f * 0.7f`. With the old `scale1` it would not. The level-23-to-`AddFishLevel10` mapping is my reading of the spawner choice, and I still need to check it.

While I am in this file I want to cover behaviours that are only asserted loosely or not at all. In the same test the big fish "1004" currently only gets a not-null check. I will give it a `FishScript_1` with `timeFllow` 0.5. The test then asserts that the fish has moved by the time the swipe finishes. After another 0.6 seconds its `taget` must equal the player's 2D position. The win-popup test only checks that "PanelYourScoreWin(Clone)" exists. I will replace that with a wait of up to 3 seconds for `ScoreWin.textScore` to read "157", which matches the saved score asserted just before.

An items test places speed, 1-up, pearl and flower items on the player's path. It expects `speed * 1.5f` with `isUpSpeed` set. The score should be 150/3 plus the pearl's 40 while the level stays 5. The speed item should be destroyed, the "Food" parent gone and the pearl hidden. The light's `spotAngle` should be above 40 and the light should follow the player's x. Once the player moves away and 1.2 seconds pass, which is longer than the 1-second `trai.delay`, the pearl must reappear and `trai.type` must be -1. The edge I care about here is that the 1-up uses the level's maximum score and not a fixed amount.

A group test sets `Manager.level` to 7 and builds a one-member "GroupFish1" prefab with `scoreGr` 50. The member is marked `inGroup`. The prefab goes in slot 5 of an `AddFishLevel4` with a maximum of 1. After one frame a clone should exist. I disable the member's movement and park the clone beside the player, then wait up to a second for it to be eaten. The score must come to 60, which is the group bonus plus the member's own score. On the next frame `numberGroupFish1curnet` must be 1 and a fresh clone present. That pins down both the payout and that the spawner refills the group.